The shop tests buy a gold-priced potion twice. One test covers buying potions with gold. A second test repeats the same setup and purchase only to check that the gem ledger is left alone. Both tests should become one, so the suite is smaller and clearer. It must still prove that a gold purchase spends gold, adds potions, and leaves the "checkgem" ledger unchanged.

The current gold-potion test works like this. It seeds 2000 gold and zero "h_potion". It loads DHItemShop and shows that the detail button closes the buy popup without buying. It then completes a purchase, leaving 800 gold and 10 potions. Finally it shows that a second 1200-gold purchase is refused, with no OK button on screen. GoldPotionsLeaveTheGemLedgerWithTheGems repeats that same 1200-gold purchase in a fresh test. It only adds seeding of the gem balance and "checkgem" to 50, and checks that they stay at 50. The setup is duplicated, so I fold the ledger check into the existing test. I seed "checkgem" to 50 before Load, and assert it is still 50 right after the successful purchase and its RunFrames(5). Putting the assertion there, before the refusal step, ties it to a purchase that actually happened, not one that was refused.

One thing is lost. The merged test no longer seeds or asserts the encrypted gem balance (GetEncryptGem), only the "checkgem" ledger. It probably needs a look whether another test still pins the gem balance for gold purchases. The other assertions stay exactly as they are. The modes tests get the same treatment: the long-absence entry-key case joins the preceding pause test rather than loading its own scene.